The test suites and the walkthrough script advance the simulated engine by exactly one frame with a hard-coded 0.02 seconds, repeated dozens of times. That number only works because it happens to match the engine's fixed physics step. If the step is ever tuned, every one of these calls silently stops meaning "one frame" and tests could skip or double physics updates. I want "advance one fixed frame" to come from the engine itself, so tests and the demo read as intent and stay correct if the step changes.

Right now the player, level and scene tests, plus the console walkthrough, call Engine.Step(0.02f) wherever they need a single tick: after pressing Jump, after sending OnCollisionEnter2D or OnTriggerEnter2D, after Press on a pressure button, after pause.Menu(), pause.Suicide() or pause.Restart(), and after a scene-changing call like manager.NewGame() or end.GoToScene(). The assertions that follow depend on one fixed update having run. Examples are the velocity of (0, 8) after a jump, "Pressed" on the button animator, and the active scene name becoming "Dungeon_4", "Extra" or "Credits".

The trouble is that 0.02 is a bare number copied into every call. Nothing ties it to the interval the engine actually uses for physics and fixed updates. Today they probably agree, which is why the tests pass. But the coupling is invisible. Someone changing the step would need to hunt down every 0.02f across several files. Missing one could leave a test stepping by a fraction of a frame, or by more than one, so the results would depend on how the engine handles partial steps.

The fix I want is for the engine to expose its fixed interval as Engine.FixedStep, and for every single-tick call to use Engine.Step(Engine.FixedStep). I'm not adding a no-argument Step overload that defaults to one frame. Keeping the explicit argument keeps Step's signature uniform, and it makes clear that the caller is asking for exactly one fixed interval. I'll check that FixedStep holds the same 0.02 value the engine already steps by. Then this is a pure refactor with no change in behaviour, and every current assertion should still hold.

I'm only replacing the one-frame steps. The Engine.Run calls with durations such as 0.04f, 0.2f, 0.9f, 1, 1.9f, 2 and 3 are intentional spans of simulated time, not "one frame". They stay as literals. Some expectations, like the 358.2 roll angle after Run(1) while paused, probably depend on how many fixed steps fit into that span. Because the step value isn't changing, those stay valid. They would be the first things to look at if FixedStep is ever tuned.

The change spans more than this file. The level tests (pressure buttons, mechanical doors, the fireball shooter) and the walkthrough program use the same 0.02f pattern, and I'll convert them all together. Other test files probably use it too, so I'll search the whole solution for Step(0.02f) to make sure none remain. I'll also look for any engine-internal spot that hard-codes 0.02 and point it at the same value, so there is one source of truth.

No new test is strictly needed, since the existing suites already cover the behaviour through each frame-dependent assertion. It would still help to have one small check that a single Engine.Step(Engine.FixedStep) produces exactly one FixedUpdate call on a component. That pins down the contract the rest of the suite now relies on by name, rather than the coincidence between 0.02 and the engine's internal step.